There is no readable way to see a LiveLinq query's plan after the optimizer has rewritten it. When debugging or tuning, a maintainer needs to see how the operator tree looks: which filters, sorts, groupings and joins it has, what their expressions and key orders are, and what feeds each one. This matters most for checking whether a filter got a preferred order that lets an index return items already sorted.

The optimizer now rewrites operator trees by pushing filters under sorts, merging filters, and turning sorts over groups into ordered groupings. Nothing renders the result, though. The XML writer for operators needs one thing from the shared extensions class, and its callers need another. The first is a readable form of a key list, as used by orderings, groupings and a selection's preferred order. The second is a convenient ToXml extension on IOperator. I am adding KeysToString over IList<IKeyComponent>. It writes the first key's parameter name once, then each key body followed by asc or desc.

In XML mode I use "|x| " instead of "x => ". The arrow's > is legal in attribute values but escapes as &gt; in some places, which is awkward to read. Since OrderKey<T> now implements IKeyComponent, both order keys and operator keys go through the same path. There are two edge cases. Keys must be non-empty: the caller only writes a preferred order when Keys.Count > 0, and an empty list would fail on keys[0]. Parameter names from later keys are ignored, so I document that. A test should pin the exact strings for a two-key ascending/descending list in both modes.